The spell code names its shared base class and helper kit with opaque numbered labels such as W08Spell, W08Kit and W11. The names say nothing about what they are, so the spells are hard to read and maintain. The shared pieces should get names that carry meaning, with no change in how any spell plays.

Right now MereoleonaLionSpell inherits from W08Spell and flattens its aim through W08Kit.Flat. Other spells lean on the same numbered helpers: W08Guard, W08Kit.PlayersNear, and W11.DashEnd, Line and Carry. The numbers carry no meaning. I'm renaming the base to NoelleSpell and the kit to NoelleKit, since the Noelle spells such as NoelleCradleSpell use them. The W11 dash helpers become TanjiroShared. This is a pure rename. I'm not moving anything or splitting the helpers, because that would widen a cosmetic change into a behavioural one.

For this file, only the base class and the Flat call change. The origin offset of 0.8, the range clamp between 3 and 80 and the obstruction probe stay as they are. Every subclass and call site across the project has to switch together, or the build breaks. I still need to check the files not covered here for leftover W08 or W11 references. A test should confirm that the project compiles and that each spell's cast direction and damage match what they were before.